Typing a place into the location search and tapping search works when the geocoder simply finds nothing: the user sees the geocode error alert and the spinner stops. When the geocoder itself fails, for example with no network, the exception escapes the search handler. No message appears, and Loading may never be reset, so the page can stay stuck showing progress, or worse. A failing geocoder should look to the user exactly like an unsuccessful search: the same error alert, loading cleared, and the app carrying on. The failure should also still be reported to analytics.

SearchPositionAction is an async void handler. It sets Loading to true, then awaits Geocoding.GetLocationsAsync and then Geocoding.GetPlacemarksAsync. It handles only the null-or-empty results: it shows AppResources.geocodeErrorDescription, clears Loading and returns. Neither await is guarded. If either look-up throws, nothing catches it inside the method, Loading is never reset, and the exception leaves an async void method. That probably ends up as an unhandled exception on the synchronization context rather than a quiet failure.

I'll wrap everything after Loading = true in a try block and leave the existing empty-result branches and the success path as they are. The catch takes any Exception, sends it to GoogleAnalytics.Current.Tracker.SendException as non-fatal, shows the same alert with the same resources, and sets Loading to false. I'm choosing the same alert and not a separate "network error" text because the user can do the same thing either way: change the text or try again later. It also keeps the doc comment's promise that Loading is reset on every path. The catch stays inside this method rather than in some global handler because only here do I know which alert fits and that Loading needs clearing. If the alert itself throws inside the catch, Loading would stay set. That risk already exists on the other paths, so I'm not handling it separately.

One edge case is a failure after CurrentPosition is assigned. That is unlikely, since only the Location assignment and Loading = false follow it. I'll update the summary to mention the geocoder-error path. The test should make the geocoder's look-ups throw. The test geocoder's Places can be set to null for that. Then the search should raise the geocodeErrorDescription alert count by exactly one and end with Loading false. The original places must be restored afterwards.